When a native error occurs while reading an attribute through getAttr on Domainmodel_BreakdownElement and the other generated domain-model classes, the .NET caller gets no exception. The failure is silently left pending. Callers need getAttr to raise the error at the point of the call, like other wrapped methods do.

Right now getAttr on Domainmodel_BreakdownElement checks SwigDerivedClassHasMethod to decide between the SwigExplicit P/Invoke entry and the plain one. It wraps the returned pointer in a non-owning OdRxValue and returns it, never consulting DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException. The comment above the call even says no pending-exception check follows. If the native side records an exception, the caller therefore gets a possibly meaningless OdRxValue. The stored exception stays pending and may surface later at an unrelated call. Elsewhere in these wrappers the convention is to test SWIGPendingException.Pending right after the native call and throw Retrieve(). getAttr should follow that convention instead of having callers poll for the error themselves.

I'll add that check after the wrapper is built and before the return. I'll also cut the comment back to the ownership remark only. Ownership stays false. The same one-line check is needed in every generated getAttr override, including KinematicPathDefinedByNodes, PlyShape, Polar11, Plane, and the rest. A test should make the native getAttr raise an error and assert that the managed call throws immediately. It should also confirm that a following unrelated call doesn't throw a leftover exception.